Mutation register entries fail to save when a landholder's name, address, khata details, survey pin fields, or the free-text "information" (deal text) contain an apostrophe or similar quote character. These values are joined into a single quoted value list sent to the register stored procedures, so one stray quote breaks the whole statement and the mutation is not recorded. Both the normal and the `_em` registration paths are affected. Entries with such text should save exactly as typed, with no other change to how records are stored.

Both registration routines build two strings before calling the stored procedures `sptblmutregister_all` and `sptblmutregister_all_em`. One is a comma-separated column list. The other is a value list in which each text value is wrapped in single quotes. Every text value currently goes through `Convert.ToString` and is concatenated as-is. That covers the nine pin fields in `dr[0]` to `dr[8]`, the seller khata number and name parts in `drow[15]` to `drow[19]`, the buyer fields in `drow[12]` to `drow[15]`, `fnameB` and `buyer_name` inside the Marathi loan sentence, and the `information`, `information_old`, `information_new` and `information_original` texts. A value that contains a single quote ends its literal early. The procedure then receives a malformed list and the insert fails.

The fix is to run each free-text value through `funSqlText` before concatenating it, so quote characters are escaped for use inside a SQL string literal. I need to confirm that this helper is already reachable from this class with an `object` parameter, since I will pass `DataRow` items directly. I also need to confirm that it returns an empty string for `DBNull`, the same as `Convert.ToString` does today. Otherwise empty pins or missing middle names would start producing "null" text or throwing. It must also leave Devanagari text unchanged, because the names and deal texts are mostly Marathi.

I am deliberately not moving to real command parameters. The procedures accept the column names and the whole value list as two strings and probably assemble the insert themselves. Parameterising per column would mean redesigning those procedures and every caller, which is far beyond fixing broken saves. Escaping inside the existing value string keeps the procedure contract identical.

Some values stay as they are. Values passed through `Convert.ToInt32` (mut_no, or_code3, password, tenure codes in `drow[20]` and `drow[21]`) cannot carry quotes. I am also leaving `ccode`, `mutation_type`, `ref_date1` and the amount in `drow[5]` on `Convert.ToString`. Those are codes, dates or amounts rather than user-entered names, though `mutation_type` is worth a second look later. The literal Marathi fragments and the closing `'T'` pending flag stay untouched. The loan sentence is a single quoted literal built from several pieces, so only the embedded names need escaping, not the surrounding text.

I must apply this consistently in every branch of both methods: the remark entry, the seller entry, the buyer/loan entry, and the deal-text entry. In the `_em` method this also includes the old, new and original texts and the final pending-mutation row. Missing one branch would leave the failure in place for that mutation type. One risk is double escaping: if `sptblmutregister_all` or its `_em` counterpart already doubles quotes internally, stored text would gain extra apostrophes. I need to read the procedure bodies before relying on this.

A test should save a seller, a buyer and a deal entry whose name and information text contain an apostrophe, through both procedures. It should check that the stored value matches the input exactly, with one apostrophe and not two. Separate cases should cover rows where some pin columns and `mname` are `DBNull`, which should store empty strings as before. Another should use plain Marathi text and confirm it is unchanged. A regression case with no special characters should produce the same stored rows as the current code.